Several methods in the partial class CT图形图像 call members that the class does not provide. These include the display-text extraction, the 代码文本 setter, the value-adjuster hit test, and the three 绘制到Graphic overloads that take a rectangle and code text. Because of this, the colored-text renderer does not build, and nothing can measure or draw rich text through it. Other callers depend on this, such as the size measurement that reads 上次绘制总尺寸 after drawing. I want these methods to use the class's actual parsing, style-extraction and drawing members, and to keep their current behaviour.

The methods in this file refer to names that the rest of the class does not define. 提取显示文本 calls Me.取显示文本(), but what exists is a 显示文本 member. The 代码文本 setter clears LinkEditorList and LinkList, then calls 解析代码文本() and 去除标签(). The parse step should be LoadStrings. The three Friend 绘制到Graphic overloads store the offset, colours or outline settings and the code text. They then call 分析代码文本 and a two-argument 绘制到Graphic(G, Boolean). No such two-argument overload exists. The only 绘制到Graphic overloads here take a rectangle and a string, so that call cannot resolve. The hit test over ChValueList uses 矩形内是否包含目标点 on a Rectangle, which is also not something I can rely on.

I will repoint each call at the real member and change nothing else. Block styles come from 提取所有块样式(_代码文本). The internal render is MakeOutBitmapToGraphic2(G, 禁止重设绘制区域). The rectangle test becomes the standard Rectangle.Contains(Pt). I considered adding a private two-argument 绘制到Graphic that forwards to the real drawing routine. I decided against it because it would add another overload to a name that is already overloaded, and it would hide which routine actually draws. Calling MakeOutBitmapToGraphic2 directly makes the intent plain.

Some edge cases need care. Rectangle.Contains includes the left and top edges but not the right and bottom ones. A point on the far edge of an adjuster bound therefore no longer hits, and I should check that this is acceptable for the value adjusters. 提取显示文本 still catches any exception and returns "", so a bad code text degrades quietly. The setter must keep its order: clear both link lists, parse, then strip tags. Otherwise stale link rectangles could survive a reassignment. Other files in the project are being moved to the same naming in parallel, for example 字体, 字符行距, 字符间距 and 上次绘制总尺寸 on the measuring side, and Regions, 位置 and Area on the link types. I still need to confirm that those names line up with this file once everything builds.

A test should cover several things. Setting 代码文本 and calling 提取显示文本 should return the tag-free text. Each of the three rectangle-taking 绘制到Graphic overloads should draw without throwing and should leave a non-empty 上次绘制总尺寸 for non-empty text. The ChValueList lookup should return the item for a point inside its bounds and Nothing for a point exactly on the right or bottom edge.